Callers in the UI event handlers for bills of materials, bill of materials technology and downtime reasons have to downcast their document objects to the concrete UIUDOBean class before they can call form-binding operations like LoadFromForm, LoadToForm, LoadToFormBeforeAdd/Update and AfterAdd/Update. The same goes for the redundant cast of the choose-from-list event. These casts are noisy and tie the UI to one implementation class. They also fail only at runtime if the object is something else. The handlers should be able to call these operations straight on the interfaces they already hold, with behaviour unchanged.

In this handler the bill of materials is created through UdoFactoryClass.CreateDocument and cast with `as IBillOfMaterial`. Each LoadFromForm or LoadToForm call then recasts it `as CylaLia.ProcessForce.API.Core.UIUDOBean`. This happens in the phantom-item check in OK mode, in the reload inside the try block that writes the form back, and in the issue-type reload before the lock state is rebuilt. The only reason for the cast is that the form-binding methods live on the bean class, not on the document interface. If the factory ever returned something that is not a UIUDOBean, the `as` would give null and surface as a NullReferenceException. In OnChooseFromListBefore, `itemEvent.CFL_Event` is also wrapped in an explicit ChooseFromListEvent cast. That is probably redundant if the property is already typed that way, which needs checking before the cast is dropped.

I would rather put the form-binding members on the interface contract than add more helper casts or a wrapper. LoadFromForm with and without the loadAll flag, LoadToForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, AfterAdd and AfterUpdate should be reachable from IBillOfMaterial, IUIBillOfMaterial and IDownTimeReason. The bean already implements them, so the concrete classes should need little or no new code. With that in place every call site becomes a plain interface call. Other UI handlers that use the same cast pattern on other documents should be swept the same way, so that nothing depends on the concrete type for these operations.

This is a refactor, so behaviour must not move. Tests should pin down that loading a BOM from a form and writing it back leaves the form's values as before. They should check that LoadToFormBeforeAdd and LoadToFormBeforeUpdate still return false and expose ErrorDescription on a rejected document, and that a downtime reason's group is still written back. A compile-level check that the interfaces expose these members prevents the casts from creeping back.